Several UI test fixtures (worktree check, workspace jobs, plan task) each repeat the same setup: build the program, dispose it, set loose JS interop, and copy the program's service registrations into the bunit context. These copies can drift apart. The fixtures should share one way to get a program-backed bunit context.

Right now the Ui constructor in WorktreeCheckTests starts from a plain BunitContext. It calls ProgramTests.BuildProgram, disposes the app synchronously, and sets JSInterop.Mode to Loose. It then adds every builder service descriptor whose service type bunit has not already registered, so bunit keeps its own renderer, navigation and JS. WorkspaceJobsTests does the same. PlanTaskTests does it too, but awaits the disposal. I want that logic in one place, next to BuildProgram: a ProgramTests.ProgramUi helper that returns the prepared context. Each fixture can then initialise its Context property with it.

Ordering matters. The services have to be copied before anything is rendered or resolved. Doing it in the property initialiser keeps it ahead of the Terminal module setup and the Render call. Here the terminal module still sets Loose mode itself. Existing tests should keep passing unchanged, and that shows the behaviour is the same.